The chart control still talks to the old application-state layer. It loads history through it, reads history bars by their bid/ask fields, subscribes instruments with the old callback names, and shows errors through the old dialog helper. The rest of the application, including the tape and connection windows, now goes through the session service and its newer types. The chart has to build and behave the same way against those current services: history loading, instrument subscription, indicator panels, drawing-object cleanup, the pressed crosshair and the "not connected" error must all keep working. Otherwise the chart drifts out of step with the windows around it.

Today the chart control is built on the older layer. When history comes back, the handler casts the payload to a tuple of `RawBar` list and end time. It scans `MaxBidAsk` and `MinBidAsk` for the price range, treating zero as "not yet set", and turns `OpenBidAsk`, `CloseBidAsk`, `MaxBidAsk` and `MinBidAsk` into integer step counts with `Convert.ToInt32`. History is requested through `AppState.AccessState.LoadHistory` with a `HistoryRequest` carrying `BeginDate`, and `ChartType` is cast to int. Subscription goes through a `SubscriptionState` that has `Owner` and `OnSubscribed` and hooks `OnEndSubscription`. The neighbouring windows are already moving off `AppState.AccessState`, whose call names such as `ade` and `aej` are unclear, and onto `AppSession.GetSoundPlayer()`. The chart is left pointing at APIs that are going away.

The fix is to move every touch point in this file onto the current types rather than keep an adapter over the old state object. The history payload becomes `SerializedBar`, which exposes plain `Open`, `High`, `Low` and `Close`. The min/max scan and the candle conversion read those fields directly. The zero-sentinel rule and the rounding (12.35 with step 0.05 giving 247) stay exactly as they are. The non-cumulative history request is queued on the session player as a `TradeSession` built from `Instrument.Live`, the receiver id, `DaysToLoad`, `Enddate` and the remaining chart options, with `ChartType` passed as the enum. The cumulative-trades branch keeps using `Instrument.GetBigTrades` for the last day.

One thing to check is that passing `DaysToLoad` instead of `BeginDate` yields the same window. In the spread branch `BeginDate` is `Enddate.AddDays(-DaysToLoad)`, so it probably matches. I still need to look at whether the instrument path ever sets `BeginDate` independently, for example after the user scrolls back. If it does, that range would be lost.

Subscription uses the new member names. `Chart` holds the control, `Callback` points at `ApplyInstrumentSettings`, and `InvokeWhenReady` is attached to `OnEndSubscription` when the instrument is not yet subscribed. If it is already subscribed, the callback still runs immediately. The error on a missing connection goes through `WPFMessageBox.Show`, matching the other windows, with the same resources, button and icon. Indicator panels, both the "0" panel and newly numbered ones, become `IndicatorPanel`.

Drawing objects now expose `PanelID` rather than a string `PanelId`, so the removal compares `PanelID.ToString()` with `panel.Id`. This relies on the id's string form matching the numeric ids generated here, which are `tmp.ToString()`. I want to confirm that for the "0" panel too. The pressed crosshair no longer receives the chart itself. It gets a `TimeAndSalesSettings` with `fontName` set to `Format` and `minPriceStep` set to `Step`. That setup happens right after `StartDrawThread` replaces `InitializeChartState`. At that point `Format` and `Step` may not yet reflect the instrument or spread, since those are applied later in the subscription callback. I need to check whether the crosshair copies the values or reads them later.

Tests should pin down several things. Bars with known High/Low values produce the expected min, max and integer candles, including the zero-seed behaviour. A subscribed instrument triggers the callback at once, and an unsubscribed one triggers it only on end of subscription. Deleting a panel removes exactly the drawing objects whose `PanelID` matches. The queued history request carries the same end date, days and options as before. The other windows' calls to `SubscribeOrderResult` and `SendRequest` show the same service is in place; the remaining callers need a sweep.